When text is read from a telnet connection, a multi-byte character (for example UTF-8) that arrives split across two network reads comes back garbled. Reading should return the received text intact, whatever way the bytes happened to be chunked, so that non-ASCII output from the remote side is not corrupted.

Right now the read loop fills a 1024-byte buffer, turns NUL bytes into spaces, and then runs Encoding.GetString over each chunk, appending the result to a StringBuilder. A chunk can end partway through a multi-byte sequence. When that happens the tail of one chunk and the head of the next are each decoded alone, and both turn into replacement characters. I plan to collect the raw bytes in a MemoryStream and decode them once at the end. A stateful Decoder kept across reads would also work. Buffering is simpler, though, and it matches the companion prompt-reading method, which is moving to collect bytes and decode once as well.

The NUL-to-space swap still happens on raw bytes before they are stored, so its behaviour stays the same. A test should feed a multi-byte character split across the 1024-byte read boundary and check that it decodes to the right character. It should also check that NUL bytes still come back as spaces.